Backup and restore report success when nothing happened. If the backup service is unreachable, the upload still returns "1". A restore also reports success when the restored data was rejected. Separately, the energy factors can fail when the Standard document was never loaded. Callers need distinct codes for "not connected" and "restore failed" so users are told the truth, and the energy formula should load its standards reliably.

GetEnergyGene checks whether domDB["System"] is null and loads "System", then reads the "Energy" node from domDB["Standard"]. If Standard is not loaded yet, that cast gives null and the SelectSingleNode call on it fails. I'll make the check and the load use "Standard", the document it actually reads. A test should remove "Standard" from domDB before calling initGlobal and still get the global script back.

In the upload path, a false isBackConnect() skips the block and reaches the method's final return of "1", which callers treat as success. I'll return "3" directly after the connection block, so "3" means not connected, alongside "2" for a failed upload. In the restore path, after revert succeeds I call Restore and delete the file, but the return value of Restore is dropped and I always return "1". I'll keep that string and return "2" when it is "0", still deleting the local copy either way. When the restore branch is skipped, control leaves the try and falls through to whatever the method returns after it, probably a success code. I'll return "3" there too, to match the upload path. The catch blocks stay as they are. Whatever interprets these codes on the caller side probably needs a look so that "2" and "3" are shown as distinct messages.